The workflow menu management code builds every query through a short alias, `MY`, which points at the `OQL` query builder. Anyone reading the file has to hunt down the top of the file to learn what `MY` means, and it does not match how the builder is normally referred to. I would like this file to call the builder by its real name everywhere, with the local alias gone. No query, filter, insert, update or delete should change in any way; the system list, workflow list, node menus and business flow loading must behave exactly as they do now.

Today the file declares `using MY = Dorsavo.Query.OQL;` and then routes every query through that alias. The system list is filtered by `SYS_ID` with an `In` subquery over `WF_WORKFLOW` for admins or when `sysId` is 0, and by equality otherwise. The workflow table is read by `SYS_ID`, node definitions are read per workflow when `HAS_SUB_MENU` is true, and `CreateNodeMenus` reads the parent menu, may update `URL_ADDRESS`, deletes existing node menus by ID and inserts new ones. The business flow table is read by `WF_ID`. All of these use `MY.Select`, `MY.Property`, `MY.Constant`, `MY.AllProperty`, `MY.Update`, `MY.Delete` and `MY.Insert`.

Nothing here is broken at runtime. The problem is that the two-letter name says nothing about what it is. A reader meeting `MY.Property("SYS_ID")` deep inside a lambda cannot tell that it is the query builder without scrolling to the using block. The file already imports `Dorsavo.Query`, which is where `OQL` lives, so the alias adds no reach. It only adds a second name for the same type.

The simplest fix is to drop the alias line and write `OQL` at every call site. Since `Dorsavo.Query` is already imported, `OQL` resolves to the same static class and every call compiles to the same thing. I could keep an alias under a clearer name, such as `using OQL = Dorsavo.Query.OQL;`, but that is redundant with the namespace import. It would also invite the question of why an alias exists at all. Using the plain type name matches how the rest of the code probably refers to the builder, though I should confirm that against a few neighbouring files.

The edge case I need to check is name resolution. The file also imports `Dorsavo.DataSource`, `Dorsavo.DataEntity` and `Dorsavo.DynamicExprs`, plus whatever sits above line 12. If any of those namespaces also exposes a type named `OQL`, the bare name becomes ambiguous and the build fails. The alias was quietly shielding the file from that. The same applies if the enclosing class or a base class of this page has a member called `OQL`, since a member would shadow the type. I need to look at those before relying on the plain name. I also have to make sure no `MY.` reference is left anywhere else in the file. Otherwise removing the alias breaks the build at a spot I did not touch.

Nothing else should need to change. `SetItem`, `QueryNode`, `QueryService` and `DbValueConvert` are used the same way as before. Operator overloads such as `==` and `&`, and methods such as `In`, belong to the node types returned by `Property`, not to the alias, so they are unaffected. The comments around the delete-then-reinsert logic and the sub-menu requirement stay accurate, because the logic is untouched.

For verification, the main check is that the project compiles cleanly with no ambiguity warnings. Beyond that, a test should pin down that the generated query text is unchanged. That includes the admin path with the `In` subquery and the non-admin equality path. It also includes the node definition select with the `A` alias, the `SYS_MENUS` update of `URL_ADDRESS`, the delete by the list of menu IDs, and the insert with `MENU_TYPE` 3. Running the page for a workflow with sub-menus should still rebuild its node menus the same way.